The building info view model decides which bonus popup to open, and whether to show the bonus details button, by comparing building type ids against bare numbers such as 106, 124, 150 or 800. Nobody can tell from those numbers which building each one means, so the routing is hard to review or extend, and a mistyped id would slip by unnoticed. The code should name each building it checks against the project's existing building type identifiers wherever a name exists. Every building must keep exactly the same popup and button behaviour as today.

Right now the setup method hides the bonus details button for type ids 199 and 198 even when the building is upgradeable. The popup handler switches on `_buildTypeId` with a long run of numeric case labels. Each group of numbers goes to one `PopupType`: one-column, two-column, the static table, resource production, bunker, embassy, warehouse, radar, extractor rig and bank. Any id without a case opens nothing. The logic is correct. The problem is readability. "case 137" says nothing, and the static-table group mixes wall pieces, turrets and corporations with no hint of what they are.

The project already has `BuildingTypeId` with named building ids, so I'll use those names instead of adding new local constants or an enum. A second set of names would drift from the shared one. I'll map each number to the constant that carries the same value. 198 and 199 become `BuildingIdUraniumOre` and `BuildingIdTitaniumOre`. 100 is `BuildingIdSenate`, 101 is `BuildingIdConsulate`, 102 is `BuildingIdUraniumMine`, 108 is `BuildingIdWarehouse`, 109 is `BuildingIdBank`, 150 is `BuildingIdBunker`, 800 is `BuildingIdExtractorRig`, and so on through the groups. I'll keep the groups, their order and the `OpenBonusPopup` calls exactly as they are, so only the labels change.

Case 125 stays a literal. I can't match it to a named id with confidence, and there is probably no constant for it. Guessing a name would be worse than leaving the number. I'll leave it in the one-column group where it is now. The comment above the button check still says 198 and 199, and it stays numerically true after the swap.

There are a few compile-time details to check. C# case labels must be compile-time constants, so the `BuildingTypeId` members I use have to be `const`, not `static readonly`. I need to confirm that before relying on them. Two constants with the same value in one switch would cause a duplicate-label error. That would also expose a wrong mapping, which is a useful safeguard. Most important, each constant's value has to equal the number it replaces, because any mismatch silently moves a building to a different popup or to none. I'll check each name against the definition rather than trust the names alone. `BuildingIdWallLevel1` and `BuildingIdWallLevel1Gate` for 200 and 202 especially need a look, as do `BuildingIdFinancialCorporation` for 107 and `BuildingIdIndustrialSyndicate` for 137.

No other file needs to change. A test should fix the mapping from every previously listed type id to its `PopupType`, including 125. It should also confirm that an unlisted id opens no popup. For the button, it should show that upgradeable buildings of types 198 and 199 get no details button while other upgradeable types do. It should also show that non-upgradeable buildings never get it. If those cases pass both before and after the rename, the behaviour is unchanged.